The receiving order endpoints in the Valrito V2 controller report success even when they fail. If an order cannot be created or updated, the error is logged, but the response still comes back with Success true. An update request with an unrecognised update type is silently accepted. Updates also return the message " Order created". Callers need an accurate failure result and message so they can react to it.

In the create path and the update path, the error branches set resp.Message and, in debug mode, log it through Logger.Log. They then fall through to the shared tail, which sets resp.Success = true and a success message. That overwrites the failure, so the client never sees it. The cleanest fix is to return new JsonResult(resp) at the end of each error branch, right after the logging. I could track a failure flag and check it before the tail, but the surrounding code already builds resp and returns it as JSON. An early return keeps the nesting as it is and makes each failure self-contained. I need to check that nothing after these blocks (a save, for instance) must still run on failure; probably nothing should.

The update-type dispatch has no fallback. When order.UpdateType matches none of the handled types, including the cancel branch, it quietly reaches "success". I'll add an else that sets Success false, sets the message "Update type: {UpdateType} not found", and returns. The update path's closing message should read " Order updated". Tests should cover four cases: a failing create returns Success false with its message, a failing update does the same, an unknown UpdateType is rejected, and a good update reports " Order updated".